The About box has no skin: it does not draw its background artwork and has no shaped outline. It should, and the home-page and close labels must sit on painted, visible parts of the window. Otherwise they land on black or clipped areas and users cannot find them.

Today the frmAbout constructor only calls InitializeComponent, so no background bitmap or shaped region is ever set. AutoScaleMode is Font, so the form and its labels can be rescaled at runtime. A skin bitmap, though, is laid out in fixed pixels with ImageLayout.None on a 444 by 290 client area. I want to add an about_bg image resource and call SetBackgroundBitmap with magenta as the transparent key, which probably builds the window region from the bitmap. I also want to switch AutoScaleMode to None, so that label positions keep matching the artwork instead of drifting when font scaling kicks in.

A test should render the form with DrawToBitmap. At the centre of lblHomePage and lblClose, it should check two things: the point lies inside the form's Region, and the pixel there is not black. That catches the case where the region cuts a label off, and also the case where nothing paints behind it.